A shrinking (disappearing) platform loses its physics settings each time it is rebuilt at a smaller size or restored to full size. It starts falling under gravity and gets the wrong bounce and friction. The rebuilt platform should behave like the original: no gravity, no bounce, full friction.

When the platform shrinks, the code makes a new body and calls GeomFactory.Instance.CreateRectangleGeom with the new width and height. It then reapplies only body.IsStatic and the OnCollision handler. The same happens in the later branch that rebuilds the geometry. The settings the constructor applied are never reapplied: IgnoreGravity on the body, and RestitutionCoefficient and FrictionCoefficient on the geom. So the rebuilt pieces fall back to the factory defaults, and the platform probably starts to sag or bounce once it leaves the static state.

The simple fix is to set IgnoreGravity to true, restitution to 0, and friction to 1.0 right after each rebuild, next to the existing IsStatic and handler lines. I'll also update the comment so it says all of the constructor's settings come back. A shared helper would avoid repeating these lines, but two call sites is still manageable. The constructor's values should still be checked so the numbers stay in step.

The test should shrink the platform partway and assert IgnoreGravity and a friction of 1.0. It should then wait for it to return to full size and check IgnoreGravity again.